In the add-in's taxonomy settings dialog, you can start an install, remove or reinstall. While it runs, you can click another node and then reselect the taxonomy, and the action buttons come back on. That makes it possible to start a second job on top of the first, or to act while a load is still running. While the dialog is busy, selecting a node should enable no action.

Today UpdateActions enables installButton, removeButton and reinstallButton from the selected node alone. It looks the node up in taxonomyByNode and checks taxonomy.Installed. SetBusy turns off refreshButton and, per its comment, all action buttons. Nothing stops a later selection change from calling UpdateActions again and turning them back on, though. Probably that call comes from the tree's selection handler. So the busy state only holds until the user clicks a node.

I'll keep a busy field that SetBusy assigns from its parameter, and have UpdateActions fold !busy into its selected condition. Then all three buttons stay off for any selection while busy. When SetBusy(false, ...) runs, UpdateActions still works out the buttons from the current selection as before. The other route would be to guard or detach the tree's selection handler while busy. That spreads the rule across several places and is easy to miss for a load. One flag that UpdateActions reads covers every caller. The test should select the taxonomy and start a job. It then selects the first root node, reselects the taxonomy, and asserts that Install, Remove and Reinstall are all disabled, then waits until Refresh comes back on.